When the remote end of a TCP port closes the connection, the receive loop does not notice and the connection is never reported as failed. Nothing above it learns the link is gone. A remote close should be reported as a transmitting failure, and cancelling the loop on purpose should end it quietly instead of surfacing an error.

The receive loop awaits ReadAsync on the client stream with _loopCts.Token and appends tempArray.Take(length) to tempList. When the peer closes the socket, ReadAsync returns 0. Nothing checks for that, so the loop probably keeps reading and getting zero bytes over and over while the port still looks connected. I want a zero-length read to call InvokeTransmittingFailed and break out of the loop, which matches how the sibling port handles read == 0. That port guards the failure call with cts.IsCancellationRequested, and it is worth checking whether this loop needs the same guard.

There is a second problem. Cancelling _loopCts makes ReadAsync throw OperationCanceledException, and today only ObjectDisposedException is ignored. A normal shutdown should not escape as an error, so I also ignore OperationCanceledException. Tests should check that a server-side close fires the failure event once and ends the loop, and that cancelling the loop fires no failure and throws nothing.